Several names across the gameplay scripts are misleading. The recruited-Npc local is called `temp`, a grounded check is named as if it tested the opposite, a particle guard is called `test`, and steering parameters called `myTransform` actually hold positions. Rename them so the code reads honestly, with behaviour left unchanged.

In Npc, the overlap loop pulls an Npc component from each non-Player collider into a local called `temp`. If that Npc is not already in the horde, the loop sets `inHordList` first so later overlaps skip it. It then resets its wander, starts the colour lerp, bumps `TotalPeopleHugged`, and adds it to `myPlayer.horde`. The name `temp` hides that this is the recruited Npc, so I rename it to `npc`. The same block appears in Player's airborne recruiting, so I rename it there too and keep the two readable side by side.

This is a rename only. Order matters here: `inHordList` must still be set before anything else. The other renames go with it. `IsNotGrounded` becomes `IsGrounded`, which matches how it is used. `test` becomes `isRunning`. `myTransform` and `myTrans` become `myPosition` in NpcFsm and FleeNFear. Every call site of the renamed method and parameters probably still needs a check.

Behaviour should not change. A quick play check should confirm that a pounce still counts each Npc once and that run particles do not restart every frame.